Two fixes to runs. Dragging the ship past the screen edge more than once pushes it inside the edge when it should stop at it. Served pattern balance that names an obstacle mesh the game lacks should skip only those obstacles and still spawn the rest, so a bad pattern cannot empty a run.

The existing run test drags the ship toward the edge and checks that the ring hits it at the edge, bringing up "SAVE ME?". It never tries a second drag, so overshoot past the edge when drags stack is not covered. I want two drags of 100 in a row, then the ship's x checked above 0.85 so it ends at the edge and not inside. The spawner also needs care when a pattern names an unknown mesh. It should drop only those obstacles, probably with a log, and not throw or drop the whole pattern.

To test that, Host.ChangedBalance has to edit a file other than Settings.xml. I give it an optional file name that defaults to Settings.xml, so current callers keep working. Then I serve a PatternDefinitions.xml where mesh="Obstacle_Ring" is swapped for a missing mesh and check that a hit still comes after waiting, meaning the other obstacles spawned.